Subscribing to a signal provider in the app marks the provider as subscribed, but no signals ever arrive. The providers of live subscriptions should run for the whole session and deliver their signals and errors to the signals view. They should stop when a subscription lapses or the app shuts down.

The signals control only records subscription state today. It sets HasSubscription and the expiration date from the initial response and from change notifications. Nothing creates or runs the providers themselves, so the Signals collection has no source. The provider service keeps providers by id and starts and stops them. It has to be shared by the control, which initializes it, updates it and starts or stops individual providers, and by the shutdown path, which stops it before data disconnects. So I register ISignalProviderService against SignalProviderService in the Windsor installer, beside the other app services, and both places resolve the same instance through IoC. A new instance in the control would leave shutdown unable to reach it.

Registration has to come before the control resolves the service. Windsor's default lifestyle is probably singleton; that still needs a check, because one session-wide instance is the whole point. I should test that two resolves give the same object and that shutdown stops providers the control started.